The enum that says where chart and plot-area titles go (above or below the plot area, or down from the chart's top edge) is called LevelCode. That name does not say what it is for, which makes the title-drawing code hard to read. It should get a name that says it is about title placement.

The enum is int-backed and has members such as Top, Bottom and ChartTop. Its own summary says it describes where a chart or plot-area title is placed. Even so, it is called LevelCode. That reads like an axis or level code, and the parameter in ChartTitleCollection is even named "axis" though it takes this value. A rename to TitlePlacement makes every use explain itself. The members and their numbering stay as they are, so the switch statements, the ChartTop checks and the draw order do not change.

In this file the only uses are the two calls in the plot-area drawing. DrawTitlesReversed is called with Top and TopAdjustment, and DrawTitles is called with Bottom and BottomAdjustment. Both switch to the new name. The rename also has to reach the enum declaration and the ChartTitleCollection methods, including DrawRotatedTitles. It also has to reach DrawTitleText and DrawChartTitle, and every other place in the project that still refers to LevelCode. A build with no errors is the main check. A rendering test for top and bottom titles should give the same output as before.